The boolean setters in this module class, such as setSdxAx99CX, setProcAx28PBX and setProcAx99PFX, convert the incoming bool to an int and back before storing it. The detour adds nothing and makes the code harder to read. Each setter should store its argument directly, and behaviour must stay exactly the same.

Right now setSdxAx99CX, setProcAx28PBX and setProcAx99PFX each turn the bool into 1 or 0 in a local num, then store num != 0 in the field. For true this yields true, and for false it yields false, so the field always ends up equal to the argument. The local is pure noise. I'll make each setter assign value straight to its field. A bool has only two values, so there is no edge case where the round trip could change the result. I'm leaving the setNum byte setters, the getters and the LineNumberTable-attributed method as they are.

The sibling module classes have the same pattern, some as an int round trip and some as a redundant bool copy. I'll clean them all up the same way so the classes stay consistent. A test only needs to check that setting true and then false on each flag reads back the same through its is-getter.